The core editor view model is not currently recognized by the window manager as a Lorvino editor. Its editor therefore isn't hosted in a tracked editor window the way other Lorvino editors are. It should be identified by its window id so the window manager can host and track it like the rest.

CoreEditorViewModel derives from CefEditorViewModel. It implements ICoreEditorViewModel and IObserver<LorvinoOpeningMode>, and it relays opening modes to openModeObservers. Nothing in it presents it as a Lorvino view model. The window manager probably decides on a tracked editor window by checking for ILorvinoViewModel and reading an Id from it, so this editor falls through to untracked hosting. The fix I'd make is to add ILorvinoViewModel to the class declaration and expose Id as WindowId.Value, which the class already has. I'd rather reuse that existing identity than create a new one, because a fresh identifier could drift from the window the editor actually lives in.

I still need to check what else ILorvinoViewModel requires beyond Id. Id is computed on every read, so it will reflect whatever WindowId holds at that moment. I should also confirm WindowId always has a value by the time the window manager asks for it, probably at construction. A test should assert that the view model is treated as an ILorvinoViewModel, that Id equals WindowId.Value, and that the window manager places it in a tracked editor window.